The public constant on CellGiftDlg that holds the PlayerPrefs key prefix for cell gift award state has a vague name. It does not say what the key is for. Give it a descriptive name so readers in CellGiftDlg and GiftBox can see it prefixes award-state keys. The stored key string must stay the same so saved player progress still loads.

CellGiftDlg builds a per-cell PlayerPrefs key by appending cellInfo.cellIndex to constKeyStr. CheckAwardState reads it with a default of 0. The claim path writes 2 and saves. GiftBox builds the same key from CellGiftDlg.constKeyStr when it checks whether any award the player can afford is still unclaimed, meaning a state other than 2. The name constKeyStr only says "a constant string", which hides that it is the award-state key prefix. I'm renaming it to awardStateKey.

The value "wardkey" stays exactly as it is, even though the spelling looks odd. Changing it would orphan every saved state, and players would see claimed gifts as unclaimed again. Because the constant is public, every reference has to move with it: the two uses in CellGiftDlg and the one in GiftBox. I'll still search the project for any other reference. A test should pin down that a state of 2 saved under "wardkey" plus the index is still read as claimed.